When the host is between items, for example waiting for a slow download or conversion of the next video to finish, it still has a session but no current URL. Clients treat that empty URL as invalid, reject the whole host snapshot and show an invalid-URL status. Their queue and history then stay out of date. Clients should accept such snapshots and stay in sync while the host waits. Separately, when the host reuses a queue id for a different URL, the stale local item should be discarded cleanly, including its cached file.

Right now a snapshot with a session flag set (hasCurrent in the snapshot handler, hasSession in ApplyRemoteCurrentState) always runs its current URL through TryValidateReceivedYouTubeUrl. An invalid current URL rejects the whole snapshot. While the host waits for its next item to finish preloading, it probably still reports an active session but sends an empty current URL. That fails the check and drops queue and history along with it. An empty or whitespace URL means "nothing playing right now", not "bad input". So I skip validation when the URL is blank and keep rejecting non-blank URLs that fail the check. I don't want to loosen the validator itself, because other callers rely on it. The same guard has to go into the other client implementations, which have the same snapshot and current-state paths.

While I'm in the queue merge, I'm fixing another case. When an existing id comes back with a different URL, the old QueuedVideo is simply overwritten by a new one. Its Removed flag never gets set and its cached file is left behind. It should be dropped the same way as an item the host no longer lists: set Removed and delete CachedPath through _pipeline when the path is non-blank. The test should start a host with a short clip followed by a slow conversion, wait until the host shows it is finishing the next preload, and check that the client still sees the first item as done. Then it should check that playback continues to the slow item.